The voice sync state machine sizes its audio buffer with a hard-coded 48000 samples. That number is only right while recording stays at 16 kHz, and the buffer is meant to hold three seconds. If the recording rate changes, the buffer silently stops covering the intended duration. It should follow the configured sample rate and buffer length.

Today the constructor of VoiceSyncStateMachine builds a ConcurrentQueueBuffer<float> with a fixed capacity of 48000. A comment explains that this equals about three seconds at 16 kHz. That derivation lives only in the comment. The PortAudio stream also passes its own literal 16_000 as the rate. So the two numbers are coupled only by coincidence. The same cleanup is moving those values into VoiceSyncConfig: the stream now takes VoiceSyncConfig.DefaultSampleRate, and the camera hub ports and base URI are moving there too. The buffer should therefore be derived from the same source, not stay a magic constant.

I will compute the capacity as DefaultSampleRate times DefaultBufferLengthInSeconds. I will shorten the comment so it states the intent, three seconds at the recording rate, and drops the arithmetic. I still need to check that both config values are integers, so the product fits the constructor's int capacity without a cast. I also need to check that this file already imports VoiceSync.Config. A test should assert that the buffer capacity equals rate times seconds, which is still 48000 if the config keeps 16000 and 3.